In the campaign, the medal window lists the medals for a battle but does not say what each one is awarded for. Each medal should show the rule that earns it: first play, any win, a win without losing a life, and a flawless win with two kills for each loss. Then players know what to aim for.

The medal window is reached from the campaign map. With a RoutesOpen profile on Warrior1, the script is "wait 1", then a tap at 768 344, then a half-second wait. At the moment the window names the medals but not their conditions, so a player cannot tell survivor from defender or strategist. I want each medal line to carry a plain sentence. The first-play medal should read "Play this battle for the first time.", counted whether the battle was won or lost. Survivor is "Win this battle." Defender is "Win without losing a life." Strategist is "Win without losing a life, with two kills for each loss."

The defender sentence is not a prefix of the strategist sentence, which has a comma where the defender sentence ends in a full stop. Because of that, checking for the defender text alone cannot be met by the strategist line. I assert it, and the strategist line is also checked in full. For survivor I match it as a whole line, anchored by a preceding digit and a trailing newline. That keeps it distinct from the other "Win..." sentences. The text itself probably lives in the window or level data, and that still needs a look.